In the LC2030 UVD driver code, several local variables have vague names like temp, str, list1 and list2. They make the cell-temperature mapping, the complex-key lookups and the description merging harder to read. Rename them to say what they hold, with no change in behaviour.

In this file, the method that copies parameters into dst reads IDX_ACELLT into a float called temp. A value of 0 turns off UseTemperatureControl and leaves CellTemperature alone. Any other value turns control on and stores the value. Here "temp" reads like "temporary", which is easy to confuse with a temperature. Calling it cellTemperature matches the property it feeds. The comment tying this to the zero rule in SetComplexParam stays as it is.

This is a pure rename, so the logic stays the same, including the exact comparison with 0 on a float. The same cleanup runs alongside in the companion file. There, str becomes complexKey in CheckSetValue, and list1, list2 and list become baseDescriptions, extendedDescriptions and descriptions in GetDescriptions. No new test is needed. The existing behaviour for 0 and for a non-zero cell temperature should still hold, and a build confirms no reference was missed.